The static popup helper keeps the popup root in a field named `_parent`, which it exposes through a property named `_Parent`. The two names differ only by case, so they are easy to mix up. The property name reads like a private field and does not follow the project's naming style. Rename both so they say what they hold, the root transform for popups, and keep popup placement exactly as it is.

Right now the class caches the popup root transform in a static field `_parent`. The `_Parent` getter returns the cached value if it is non-null. Otherwise it asks `Singleton<ViewFrame.ViewManager>.Instance.GetTargetRoot(ViewFrame.ViewType.Popup)` and caches the result only when that is non-null, so it retries while no root exists. One loading path calls `t.SetParent(_Parent)`, and so does the overload when its `parent` argument is null. The names invite confusion: the method parameter is called `parent`, there is a field `_parent`, and there is a property `_Parent`, all in one area. Reading `SetParent(_Parent)` next to a `parent == null` check makes it easy to pick up the raw field by mistake and skip the lazy lookup.

I'm renaming the field to `_popupRoot` and the property to `PopupRoot`. The property keeps PascalCase because it is a member with logic behind it. I'm leaving the caching and retry behaviour untouched, since the doc comment already describes it and it works. Both are private static, so only the call sites in this class need updating. A quick search should still confirm that nothing else touches them by name. This is a pure rename with no behaviour change, so no new test is needed. Popups should still attach under the view manager's popup root.